Tiling nests parts wrongly in three ways. Two parts with the same size, vertex count and area but different shapes, such as a shape and its mirror image or the two halves of a square, are treated as copies and placed with one another's outline, so they can overlap. A narrow part that would fit beside a placed part at exactly the spacing gap is missed and goes elsewhere, sometimes onto another sheet. A part whose height is within 1 mm of the sheet length gets no slots at all. All three should place parts correctly and without overlap.

The template cache in the tiling path keys each outline on its bounding-box width and height to 0.01 mm, its vertex count and its absolute area rounded to 1 mm². That cannot tell a triangle from its mirror image, or the two halves of a square, apart. So the second shape reuses the first shape's grown template pair, and the placement check runs against the wrong outline. The fix is to make the key strict enough. I append every vertex, taken relative to the bounding-box corner (mnx, mny) and formatted to 0.01 mm, to the existing key. Keeping it relative to the corner means true copies at different positions still share a cache entry. The signature built elsewhere for part grouping gets a point list too, taken from the box corner but to one decimal, so both places separate mirror images. A hash of the geometry would be shorter, but a collision there brings back the same bug, and the full string is exact.

In FindSpot, the candidate x values are 0 and the left and right edges of the placed grown outlines, and the candidate y values are 0 and their tops. Each candidate becomes the template's origin. The template is itself grown, though, so its bounding box starts below and left of the origin. With the origin on a neighbour's grown edge, the template's own growth overlaps that neighbour, and the spot exactly one gap away is never tried. I read the template's bounding box, take gx and gy as the negatives of its minimum corner, and add them to every edge candidate. That puts the template's grown edge, not its origin, on the neighbour's grown edge. The 0 candidates stay as they are, and the existing sheet filter still checks x + w and y + h. I could instead shrink the grown neighbours, but shifting the candidates keeps the overlap test unchanged.

In the slot list, every slot is shifted so the lowest sits at y = 1. When the part's height is within 1 mm of L, that pushes y + h past L, and every slot is dropped. I change the offset to the smaller of 1 and L - h. If h exceeds L, the offset is negative and the existing y >= 0 and y + h <= L filters still reject every slot, which is right.

The tests should pin down three things. First, two triangle halves of a 100 mm square, named apart and tiled on a narrow sheet, must end up without overlap. Second, in the grouped tiling, a 35 mm part beside a 60 mm part on a 100 mm sheet with a gap of 2 should land on one sheet at TargetMinX of about 62. I still need to check that PlaceGrouped actually goes through FindSpot. Third, a test for a part just under the sheet length would be worth adding.